Some local variable names in the grid cell rendering code say nothing useful or point the wrong way. Email and URL cell values sit in a variable named strSafeDictionaryValues. The CultureInfo used to parse possible currency values is called currency. I want these renamed so each name says what it holds. This is a readability cleanup only. Rendered output and parsing must not change. It goes with similar renames across other components.

In the cell rendering branch, when a column value passes IsValidEmail, the code reads the value again with SafeDictionaryValues.GetSafeStringValue. It stores it in strSafeDictionaryValues, HTML-encodes it, and builds a mailto anchor from it. The IsValidUri branch does the same with an identical variable name and builds an anchor with target="_blank". That name only repeats the helper's name and hides the fact that one branch holds an email address and the other a URL. In ColumnDataIsProbablyCurrencyType, the current culture is stored in a variable named currency and passed to double.TryParse. That makes it look like a currency value when it is only the culture that drives number parsing.

I plan pure renames: email, url and culture. I considered dropping the intermediate variables and passing the GetSafeStringValue call straight into WebUtility.HtmlEncode. The other components in this cleanup do inline some temporaries. Here, though, a named value makes each branch clearer, so I keep the local and fix its name. I also leave the repeated GetSafeStringValue calls in the conditions alone. Reusing one read across branches would go beyond a rename.

Nothing else should change. The encoding call, the anchor markup, NumberStyles.Any and the DisplayName suffix checks all stay the same. The companion renames in other files, such as displayNameText, recordId, HandleOnEdit and the ShowEditValuesDialog tuple names, need a look to confirm every caller and event binding uses the new names. That matters most for HandleOnEdit, which is probably wired from markup. Existing tests should confirm unchanged behaviour: email and URL values render as the same encoded anchors, and decimal columns whose names end in Price or Cost are still detected as currency under the current culture.